In the battle tutorial, the logic that reacts to an actor dying keys off the actor being destroyed, not off the death itself. Tutorial steps that wait for a kill can therefore fire late, fire for actors removed for other reasons, or never fire if a dead actor is not destroyed right away. The tutorial should react when an actor actually dies, so kill-based steps advance reliably and at the right moment.

Right now BattleTeachBaseOp registers _OnNotifyActorDead on LevelEventManager for LEVEL_DESTORY_ACTOR in _InitListener, and unregisters it from the same event in _RemoveListener. A destroy notice is not a death notice. An actor can be destroyed without having died, for example on cleanup or despawn. A dead actor may also be destroyed only later, or in a different order than the tutorial expects. The handler's name states what it is meant to track, so the fix is to subscribe it to LevelEventDefine.ACTOR_DEAD. I'm not adding destroy-time filtering inside the handler, because that would still depend on the timing of destruction.

Add and remove have to change together. If they don't, the handler stays attached to ACTOR_DEAD after teardown, or the remove call becomes a no-op. I also need to check what payload ACTOR_DEAD carries. _OnNotifyActorDead probably reads an actor or id from its arguments, so I have to confirm the argument shape matches what the destroy event delivered, and adjust the handler or the place that raises the event if it doesn't. A test should kill an actor during a tutorial step and assert the step advances once. It should also assert that destroying a non-dead actor does not trigger the handler, and that after _RemoveListener a later death no longer reaches it.